During play a filled letter cell cannot be changed: once a wrong letter is typed, tapping another key does nothing and the player is stuck. A wrong letter should be replaced, and its key should go back to the keyboard. A letter revealed by the cheat must stay. Separately, going Back out of a resumed game should show the store without the progress panel still on screen.

Right now `InputKeyboard.PlaceKey` returns early for any cell with `isFilled`, so a mistake can never be fixed. The key that was used also stays used up. The fix lets an editable cell be overwritten unless it is both filled and `correctAndLocked`. When a letter is replaced, the key it came from is given back to its word's hand. I want a test that taps P, selects cell 1,1 and taps S. It should check that the grid text shows S and that the P key object is active again. It then reveals cell 2,1 with the CheatButton and taps the first visible key. Cell 2,1 must still read "O". Finally, tapping the cheat repeatedly should still complete puzzle "2111", so replacement does not break completion.

The second test covers Back, HomeButton, Store, ResumeButton, then Back again. It should land on PuzzleStorePanel with no ProgressPanel in the output. The likely cause is that `HeaderPanelScript` lives on the play area and is deactivated when that area hides. So I move the script onto the managers and keep its buttons under the play area. Progress may then be calculated before any grid exists, so `CalculateProgress` needs a null guard.